When a camera look blend is interrupted, the view jumps or drifts. This is worst when the camera's parent container is moving or rotated. Separately, blending with a zero second weight over-applies the first weight, so 0.5 behaves like 0.75. Both blends should be continuous and use the intended weights.

In the look path, `_lastLook` is stored in container-local space through `SuperCamUtility.GetContainerLocal(_cam.transform.parent, worldPoint)`. I'm assuming `_interruptedLook` is stored in that same local space. The interrupt blend, though, feeds `_interruptedLook` straight into `BlendVector3` against a world-space `worldPoint`. That mixes two coordinate spaces. The error shows whenever the parent isn't at the identity transform, and it gets worse as the container moves. The fix is to convert `_interruptedLook` to world space with `GetContainerWorld` on the same parent before blending. Converting `worldPoint` to local space and back instead would take an extra transform for no gain, because `LookAt` needs world space anyway.

In the two-weight blend, when `blendB` has zero magnitude, the code blends `start` toward `finalA` a second time. The existing comment already says this squares the weight. `finalA` is already the blended result, so I'll return it directly. A test should check that weights (0.5, 0) give the midpoint. A second test should check that an interrupted blend under a translated and rotated parent starts exactly at the previous look.